BizHelper builds its SQL by gluing values into the statement text. Trip and car ids pass through Num, and plate numbers and addresses are quoted by hand with Lit. Other screens are moving to a form where values travel beside the SQL as @p0, @p1… placeholders, and this helper should do the same. The settlement and deletion checks, the trip and car loads, the plate-to-carrier check and the address lookup should all send their values that way. What each check returns and what each message says should not change, including for non-numeric ids and text that contains apostrophes.

Today every query here is put together as text. Num parses a key and hands it back as an invariant-culture number string, or "0" when it is not a number. Lit wraps text in quotes and doubles any apostrophes. Count runs the finished string through UIProxy.GetSingleValBySQL and wraps it in Val. Settled builds a "SELECT CAR_ID …" fragment and splices it into an IN clause. checkTruckNo calls CommonHelper.GetDataBySql and quotes both the own-fleet name and the plate. All of it works, but it is a different style from the frmCarEdit, ucPreOrder and contract screens, which now pass values to UIProxy.GetDataSet and UIProxy.GetDataSetBySql as parameters.

I'll keep Num but have it return a Decimal, so the value binds as a number and not as text. A non-numeric id still becomes 0, and that still matches no row, so a trip that was never saved still gets "派车单不存在或未保存" from canBeCombine. Count takes the SQL and a single value, which will be @p0. Every count here filters on one key, so one value is enough and I don't need a params array. It reads the first cell of the first row from GetDataSetBySql. A COUNT(*) always gives back exactly one row, so Rows(0)(0) is always there. CInt handles the numeric type the provider probably returns, so I no longer need Val.

Settled doesn't need its separate cars string anymore. The IN subquery can sit inline with the same @p0 as the other counts. That is also how the approval check already wrote it. I'm converting that check too, since it is one more Count call on a TRANS_ID. The lastStatus lookup has no values at all, so it can stay on GetSingleValBySQL.

Lit still has a job, so I'm keeping it. DataTable.Select filter expressions run in memory and take no parameters. That applies to the groupName match in checkTruckNo and to the cached branch of the address lookup, and both still need quoting. In checkTruckNo, the own-fleet name goes in as @p0 inside NVL and the trimmed plate as @p1. If GROUP_NAME has no config value, own may be Nothing. Lit used to turn that into ''. With a parameter it probably arrives as a null, and NVL then yields null just as it would with '' on Oracle. I should still check how the parameter layer handles Nothing. The database branch of the address lookup passes the trimmed key as @p0. canDeleteCar and the two loads in TransJson pass the id the same way, and ORDER BY SEQ_NO stays after the placeholder.

I'm assuming UIProxy.GetDataSet and GetDataSetBySql accept trailing values and number them from @p0 in order, because the other converted files call them that way. That is also why checkTruckNo moves off CommonHelper.GetDataBySql. Num and Count are private, so changing their return type and signature only touches this class. I should still look over the rest of BizHelper for any remaining Num calls that build strings with it, since those would now join a Decimal into text.

A test should pin down a few things. A trip with a car carrying AP_ID returns the carrier-settlement message, one with TAX_ID returns the customer one, and one with an IFM_JS_INFO row returns the driver one. CanDeleteTrans still catches rows in ACC_DRIVER_PAY and ACC_CHARGE. A non-numeric trans id gives 0, and canBeCombine reports the trip as missing. A plate or address containing an apostrophe is found the same way from the database and from the cache. A plate with no SUPPLIER_NAME falls back to the own-fleet name when compared with groupName.